The shell-driven tests can only feed the workstation all their input at once, so everything runs within a single minute. Behaviour that depends on time passing at a workstation, such as a revenue-center lock that only takes effect at the workstation's once-a-minute poll for its actions, cannot be tested. Tests need a way to run a session whose input arrives in parts, each part handed over after more than a minute. That lets the lock and unlock flow be exercised end to end. Existing tests must keep working unchanged.

Today `Run` deletes the Output, Printers and ServiceLogQueue folders under `Folder` and then calls `RunOnLastOutput`. That starts `mono Shell.exe`, writes the whole command string to standard input, closes it, reads standard output to the end and waits up to 60 seconds for exit. Because all input lands at once, the workstation's once-a-minute jobs are probably never due a second time, so a lock set via WsLockUnlock never reaches the poll that signs the employee out.

I'll pull the folder cleanup into its own helper so a new entry point can reuse it. That entry point takes several input parts and sleeps 65 seconds before each one after the first, which is comfortably past the minute. Both `RunOnLastOutput(string)` and the new method then go through one private overload taking a string array, so there is a single process loop. I flush after each part, or the text could sit buffered during the sleep. The riskier edge is deadlock. If I only read stdout at the end, the shell could fill the pipe buffer while I sleep and then block. So I start `ReadToEndAsync` before writing anything and take its result after closing stdin.

A single-part call must behave as before: no sleep, same cleanup. The 60-second exit wait stays, and it only counts after input ends. The revenue-center test should check that the lock prompt appears after LockRVC is logged, that it shows twice, that the Bar check is posted for revenue center 2, and that after unlocking and the next poll a check is posted for revenue center 1.